The D2 test, which checks that the curtain hides the HUD and shows the chalkboard, finds its "Fixtures" object by a global name lookup. Now that more scene-flow content exists, that lookup can land on the wrong object. The test should reliably use the HUD's own Fixtures child.

The test D2_UIHidesTheHudAndShowsTheChalkboardThenShowsTheHudWithAHeader calls EnterHall. It then gets the fixtures with GameObject.Find("Fixtures"), and it gets the chalkboard through GameManager.instance.Hud._chalkboardManager. A global find returns whichever active object with that name it meets first. It also cannot see inactive objects. The HUD is hidden during this test, so if Fixtures starts hidden the find misses it. If the new scene-flow scenes bring in another object called "Fixtures", the find can pick the wrong one. Either way the assertions about the HUD's fixtures become fragile.

I will reach the object through the HUD instead, with GameManager.instance.Hud.transform.Find("Fixtures").gameObject. This matches how the chalkboard is already fetched. It ties the test to the HUD's own child, and Transform.Find also finds inactive children. I should check that Fixtures really is a direct child of the Hud transform, because if it is nested deeper the path needs changing. While I'm in this file I will also remove the comment above NodeUpdatesRunning, which is unneeded. The test should still check that Fixtures is hidden and then shown again around the chalkboard.